On this screen, focusing another document header whose item request fails still leaves the previous document's items cached, so later actions such as a reprint can use lines that belong to a different document. Also, the item grid's up/down paging buttons ignore where the focus is and always page from the first page. Both should follow the focused header and line.

When the focused header changes, the handler resets currentP and pageT and caches rqId, store name and posting date before requesting items. It never assigns deliveryItemDtlModelsList at that point, so a failed request leaves the old header's items in place. I'll assign the local deliveryItemDtlModels list there, before the request, which is probably still empty at that moment. That way a failure leaves the cache empty rather than stale, matching the existing comment that the cached fields follow the focused header even on failure. The sibling screens need the same assignment.

For paging, the gcData branches of the up and down buttons use currentP, which is set to 1 on a header change and is not updated as the item focus moves. So up keeps going back to row 0, and down jumps to row pageS (6) or to the last row. Rather than tracking focus changes, I'll recompute currentP from gvData.FocusedRowHandle / pageS + 1 at the start of each branch. Tests should cover paging from a row past the first page, and a header with no lines reprinting nothing.